Callers of the thermostat hub can't tell when a discovery or refresh pass starts or finishes. They only get per-device updates, errors and invalid-IP notices. I want the hub to signal the start of a pass before anything else and its end exactly once, so a UI can show and clear a busy state.

Right now the hub exposes onUpdate, onError and onInvalidIP. A consumer has no reliable moment to show a spinner or to know that all results are in. Guessing from the last update doesn't work, because a pass can end with an error, with an invalid address, or with no devices at all. The hub needs two parameterless callbacks, onBegin and onEnd, in the same style as onInvalidIP. onBegin fires before any other callback in a pass. onEnd fires once, after everything else, including on the error paths. I probably need a try/finally or a single exit point so onEnd isn't skipped when a connection fails. Both should be null-safe, so existing callers that never set them keep working.

In the test harness I'll wire both into record. In the run that already expects one invalid IP and one "Unable to connect", I'll assert that the first recorded line is "onBegin" and that "onEnd" appears exactly once. That pins the ordering and also confirms that errors don't suppress or duplicate the end signal.